Submitting the payment form with a field missing makes the controller throw a null reference exception instead of showing the usual validation messages. A missing cardholder name, for example, should report "cardholder name required" just as a blank one does. Separately, the server's local IP address can come back as an IPv6 address when the host has both kinds, and an IPv4 address is wanted when one exists. Both problems break checkout for real customers and should be fixed.

Payment-form validation builds a PaymentInfoModel by calling Trim() directly on each form value: CardholderName, CardNumber, CardCode, ExpireMonth, ExpireYear, and, when installments are in play, Bank and GateWay. A key that is absent from the posted form gives null, so the controller throws before validation even runs. The validator has the same flaw, since its rules call Trim() on the property and a null throws before a rule can report it. Installment is already guarded by string.IsNullOrWhiteSpace, so it needs no change.

I'll use null-conditional trims in the controller so a missing field becomes a null property, and have the validator treat null as an empty string. A missing name then fails NotEmpty with the same message as whitespace, and the other rules see an empty string. Coercing to "" in the controller would also work, but it changes what the model holds. Handling null where the rules trim keeps the controller simple and covers any other caller. A test should assert that CardForm(name: null) yields exactly "Payment.CardholderName.Required".

The local-IP helper returns AddressList[0] from Dns.GetHostEntry, and on dual-stack hosts that is often an IPv6 address. I'll pick the first InterNetwork address with FirstOrDefault and fall back to the first entry when there is none, so IPv6-only hosts behave as before. This needs System.Net.Sockets for AddressFamily.